Drawing with source transparency goes through a recording surface that is built as an EMF+ metafile from the target Graphics' HDC. On a canvas created around a bitmap, this surface probably cannot be set up reliably, so transparent drawing on such canvases does not work. The bitmap-backed canvas should support the same transparent drawing as the HDC-backed one: shapes and text drawn during the transparent phase should be laid over the target with the chosen transparency. Surrounding pixels should stay untouched. The result should line up with the target's resolution.

Today, when transparency begins, FMetafile is built as a Metafile from `_graphics.GetHdc()`. It uses a pixel frame of `_width` by `_height` and `EmfType.EmfPlusOnly`, and the HDC is released right after. Drawing is then redirected through `Graphics.FromImage(FMetafile)`. That ties the recording to an HDC of the target Graphics. On the bitmap constructor, the canvas currently has no Graphics of its own at all. So the path most likely fails or behaves badly there. It also depends on the HDC dance, which is awkward because `_graphics` cannot be drawn on while its HDC is held.

I'll record onto a plain `Bitmap` of `_width` by `_height` and call `SetResolution` with `_graphics.DpiX` and `DpiY` so units match the target. A new Bitmap is 32-bit ARGB and starts fully transparent, so only what gets drawn is laid over the target. I widen FMetafile's type to `Image` rather than keeping two fields. The existing free sites then cast back to `Image` instead of `Metafile`. `getMetafile` becomes `FMetafile as Metafile`, which now yields null for the recording bitmap. Its callers need a look to be sure they tolerate null. FreeMetafile must draw the image onto the target; I need to verify it uses `DrawImage` generically and not a metafile-specific call. The trade-off is that the recording is raster, so vector output to a printer or metafile target loses resolution independence. A zero width or height will also make the Bitmap constructor throw, and that case needs checking.

Alongside, the bitmap constructor gets its own Graphics from the bitmap, clipped to it, with IsInitialized set true so that Graphics is freed. A test should draw a semi-transparent shape on a bitmap canvas and check blended pixels inside the shape and unchanged pixels outside. It should also confirm `getMetafile` returns null and that freeing releases the recording.